The default font size of 12 is written out as a bare literal in several places in the style/font parsing code. It is used both as the fallback when a style string has no usable font-size and as the size of the explorer body and inner-heading fonts. It should come from one shared, named setting so the default is consistent and easy to change.

Right now the style parser falls back to 12f in two branches. One is when the font-size regex matches but float.Parse throws a FormatException. The other is when there is no match at all. Separately, explorerBodyFont and explorerHInnerFont are built with GenericSansSerif at 12. Nothing links these four values, so changing the default means finding every 12 by hand. The same kind of magic number shows up in other places, such as the history cap of 10 and the 27-pixel image stripe. I'm moving these into MbeSettings, so the font size goes there too as DefaultFontSize, next to HistoryMax and ImageWhiteStripe.

The value stays 12, so behaviour does not change. It needs to be usable as a float for the Font constructor. A test should check two things. A style string without font-size, and one with an unparsable font-size, should both give a Font whose Size equals MbeSettings.DefaultFontSize. A valid size, including one written with a comma decimal, should still parse as before.